The window tests each carry their own copies of the same helpers. Every class has its own way to open statistic 1001 from the toolbar, read the cells a grid shows, run a query on the test database, save through the save dialog and add a calculated column. The pivot tests and the output tests each have a variant of these, and they are already drifting apart. I want these steps in one shared place so every test drives the window the same way.

The pivot test also collapses the rows and then expands them without checking that expanding restores them. It should check this.

Today the pivot test class builds everything it needs itself. Apri1001 opens the window through Finestra.Apri, and then Riapri answers FRMDWOPEN with scenario "9" and statistic "1001" before clicking tlbApri. Celle finds the first DataGridView inside cePivt and turns its headers and formatted cells into string arrays. Sql opens an Npgsql connection and returns a scalar as Decimal. NuovaColonna and Operandi fill FRMDWCALC by alias and confirm it. Saving is written out inline each time: a FRMDWAGGG answer followed by tlbSalva. The output tests repeat the opening step, the grid reading (there called Schermo) and a row-reading query helper, so the same code lives in two places.

Finestra already runs every test and answers the message boxes, so it is the natural home for these steps. It gets a statistic-opening step that works in two ways: one opens a fresh window on a scenario and statistic, and one reopens a statistic on a window that is already open, which is what the save-and-reopen tests need. It also gets grid access (the view inside a control, and its cells as text), a save step that takes an optional tweak to FRMDWAGGG, a calculated-column step that takes the alias, operands, operator and kind of percentage, a scalar query and a row query. I prefer putting them in Finestra over a separate base class. The tests are instance [Fact] methods that already call Finestra for everything, and inheritance would add a second mechanism for no gain.

In this class, the only new local helper is a thin Pivot1001. It opens the statistic and selects tab index 3, because almost every pivot test starts with those two lines. The tests that add calculated columns first open the statistic without the pivot tab. Those tests switch to tab 3 themselves after adding the column, so they stay as they are. The shared calculated-column step probably selects tab index 4 itself, as the local NuovaColonna does now, but I need to check that before I rely on it. Area, Totale, PrimaRiga, Valore and Valori stay local because they are pivot-specific. Valori now reaches the grid through the shared view lookup.

One detail matters. The shared scalar query returns Object, because it serves counts, sums and any other value, and it goes through CLDDWQVDA.Scalare. Fatturato and the count checks in the calculated-column deletion test therefore wrap the result in CDec. The comparisons against 0D then keep working. In the subtotal test, strTitoloZona is computed but never used, so I remove it while I'm there. In the output tests, the local file-save helper has to be renamed to SalvaCome so it doesn't read as the shared save step. Their Schermo and row-reading Sql give way to the shared versions.

The behaviour to pin down is the collapse and expand round trip in Job2. I record the row count after tlbDisTotGen, before tlbComprimi. The existing check after collapsing stays as it is. After tlbEspandi, the row count must equal the recorded number again. Without this, a regression that leaves rows collapsed would pass silently.

Everything else should keep asserting exactly what it asserts now: the areas, the totals against the database, the messages, the frozen first column and the white background. After the move, the tests just read more directly, with one line per user action. Because the dialog answers are now shared, a future change to FRMDWOPEN or FRMDWAGGG needs fixing in only one place.